The toolbar-state code that enables the new, modify, delete and print buttons from the edit control's detail authority casts each authority value to int before passing it to the mapping helper. The casts appear redundant and make the lines noisy. I want these calls simplified so the button states come out exactly as they do now, and the code reads more plainly.

Right now, when EditControl is not null, the method sets com_btn_new, com_btn_modify, com_btn_delete and simpleButton_printProduceFlowCard. Each one takes an entry of GlDetailAuthority, indexed by a DetailAuthority value cast to int, casts that entry to int, and hands it to MtToolbarButtonState.Enabled_Map. The index casts have to stay, because DetailAuthority is an enum used as an array index. The outer casts on the element are probably no-ops, since the elements are probably already int. I still need to check the declared element type of GlDetailAuthority and the parameter type (and any overloads) of Enabled_Map. If the collection held objects or another numeric type, dropping the cast could fail to compile or pick a different overload. This is the same cleanup I'm doing elsewhere, where Decimal.Parse(((int)(847)).ToString()) becomes Decimal.Parse(847.ToString()).

I'm removing only the element casts and leaving the null check and the index casts alone, so the logic stays the same. Nothing beyond these four calls needs to change here. There's no new behaviour to test. At most, a check should confirm that each of the four buttons' Enabled value still matches the mapped authority for each DetailAuthority slot. A clean build is the main signal that no overload resolution shifted.